Trade and logistics syncing copies trade ids by turning a numeric id into a string and parsing it back into a number. This is wasteful and misleading, because comments suggest it guards against bad ids. Ids should be assigned directly, with the same stored values.

In the trade-detail sync, `query_info.tid` is filled with `long.Parse(item.Tid.ToString())`. The logistics code does the same for `log.tid`, and the API request builders use `Convert.ToInt64(tid.ToString())` for `Treq.Tid` and `req.Tid`. `item.Tid`, `shipping.Tid` and `tid` are probably already `long`. If so, the round trip gives back the same number and can never fail to parse. The comments saying a bad value throws and skips the sub-order or row are then wrong, and that path is never hit.

I'll assign the value directly in every one of these places and delete those comments. Before doing that I need to check that each source is a plain `long` and not a `long?` or a string. A nullable source would not compile when assigned directly, and a string source would need a real parse. A test should check that the stored `tid` and the request `Tid` still equal the source id, including very large trade ids.